The main menu manager script is hard to read. Its names don't match what they hold. The field storing the gems needed to cover a gold shortfall has an unclear name. The battle and raided log helpers call their objects "dash" items. A flag holding the mission-group completion result is misspelled. There are also leftover redundant casts and conversions around instantiation, the Steam persona name and the gold shortfall math. Please tidy this up so the code says what it does. Nothing visible to players may change: same log entries, same mission behaviour, same gem price.

At present `MainMenuManager` keeps the gem count for buying a trap with gems in a private field, `kebutuhangem`. The name is unclear and breaks the `m_` convention used by the surrounding fields. When a purchase fails for lack of gold, the code subtracts the player's gold from `m_SelectedTrapCostToBuy` into a local called `gold`. It divides that by 1000f, rounds up with `Mathf.CeilToInt`, and stores the result in the field. `m_BuyTrapWithGem` then passes it to `BuyTrapWithGems`. The logic is fine, but the field and the local say nothing about their meaning. I'll rename them to `m_NeededGems` and `missingGold` so the calculation reads as "the gold still missing, converted to gems."

`InstantiateRaidedLog` and `InstantiateBattleLog` both build entries from `m_DefenseLogPrefab` but call their objects `DashItemObj` and `DashItem`. These are battle log entries, so `LogItemObj` and `LogItem` fit. In the mission-group completion path, the boolean from `CompleteMissionGroup` is named `compete`, which reads like a typo. `completed` is what it means. All of these are locals, so renaming them touches nothing outside each method.

Several expressions do work the compiler already does. The generic `Instantiate` returns the same type as its argument, so `as GameObject` is redundant when the prefab fields are typed `GameObject`. I should still confirm that `m_DefenseLogPrefab` and `m_MissionRowPrefab` are declared that way on the UI holder. If either is a plain `Object`, dropping the cast would break compilation. `SteamFriends.GetPersonaName()` already returns a string, so the `.ToString()` call can go. `Mathf.CeilToInt` already returns an int, so that `(int)` is noise too. I also want to drop the `(int)` on `GetGolds()`, but that is only correct if `GetGolds` returns an int. If it returns a float or a wider type, removing the cast changes the arithmetic or fails to build, so I need to check its signature first.

I'm deliberately not renaming the public method `m_BuyTrapWithGem`, even though it has the field-style prefix. It is probably wired to a UI button's OnClick in a scene or prefab. Renaming it would silently break that binding, and the goal here is readability with no behaviour change. The renamed field is private and not marked for serialization, so renaming it shouldn't lose any inspector data. I'll still check that nothing reaches it by reflection or string name.

For edge cases, the division uses 1000f, so integer truncation doesn't happen before rounding. That stays as is. The shortfall is computed only in the failure branch, where the player presumably lacks enough gold, so `missingGold` should be positive. Whether an exact-balance or negative case can ever reach this branch depends on the purchase check above it, and I'm leaving that check alone. The mission-row loop, the Steam form fields and the log parenting with `SetParent(..., false)` keep their current behaviour.

There are no real behavioural assertions to add, since this is a readability pass. A useful test would still fix the gem price for a few shortfalls, with the rounding-up boundaries around multiples of 1000. It should also check that `m_BuyTrapWithGem` passes that same count to `BuyTrapWithGems`. A quick manual check would confirm that both log panels still fill in and that the raided log still plays its notification sound.